The creditor-claim DAO still filters on review status using its own local filter enum, while the filter model now carries the domain's review-sent type. The review-sent filter check should compare against that domain type, so the DAO compiles and treats "no filter" consistently.

Right now this DAO builds its WHERE clause by checking `query.FilterModel.ClaimReviewSentFilter != ClaimReviewSentFilterType.None` and then writing the enum's integer value into the SQL as a review_sent code. The filter property is moving to `OBVEVO.Domain.CreditorClaim.ClaimReviewSent`, so comparing it to the local `ClaimReviewSentFilterType` no longer matches the property's type. I'll compare against `ClaimReviewSent.None`. That is the only use of the `CreditorClaim.Sort` namespace I'm aware of here, so the using goes away too. I'm writing the fully qualified name rather than adding another using, which probably avoids ambiguity with other `ClaimReviewSent` names.

The comment already says the numeric value must equal the stored review_sent codes. That only holds if the domain enum's values, apart from None, line up with those codes, so I still need to check that. A test should confirm that None adds no clause and that each other value produces the matching `review_sent` number.